The level-up gift activity shows up in the activities dialog but cannot be used. It lists no awards, and the claim button does nothing for it. A player who reaches a template level should see that level's award as claimable, be able to claim it once, and then see it as claimed. The claim should pay the reward and never offer it again.

The level-up activity class already tracks which levels are taken through IsLevelRewardObtained, which reads a bit of obtainMask. It never overrides GetAwards or RequestReward, though, so the dialog has nothing to list and nothing to send for it. I am adding GetAwards to build one ItemData per entry in the UpgradeAwardActivityTemplate's levels. Each status is one of three: b if that index's bit is set, c if LocalPlayer's level is at least the template level, and a otherwise. If the template is missing or of another type, the loop yields an empty list rather than throwing. I am adding RequestReward to send LevelUpRewardObtain with the level's index as id. A per-level request matches how the server keys the mask, so I prefer it to a single "claim all" command.

LevelUpRewardObtain has to become a real command, and its 3201 registration has to move out of the undefined block. The test should level the role up, wait for "Level gifts: claimable", and claim. Coins should reach 200 and LevelAwards should be 1. A second click must leave the money unchanged.